The access-model classes refer to JSON arrays by several different type names: JSONArray here, an unclear `jk` elsewhere, and a third name in other places. Overrides of the base model's list-parsing and array-serializing hooks no longer line up cleanly with the base signatures. All models should use one consistent JSON array type, so that overrides match, the project builds, and the parsing code is readable.

In this model, `parseCustom` reads the building-access rules with `OptJSONArray` into a `JSONArray`. If the array is null or `Length()` is not above 0, it returns true. For each entry it converts the building system key with `Convert.ToInt64` on the value's string form. It then parses the first element of the nested accesses array, but only when that array is non-null and non-empty. The `parseList` override takes a `JSONArray`. The serializer builds a `JSONArray` and `Put`s the single access object into it. The base model is moving its `parseList`, `genericParse` and `toJsonArray` signatures from `jk` to `JArray`. That fits the Newtonsoft types already in use there through `JsonConvert`, so I'm standardizing on `JArray` rather than keeping `JSONArray` or `jk`. Leaving this override on `JSONArray` would stop it from matching the base `parseList`.

The change here is purely a type rename. The null and empty guards and the first-element behaviour stay exactly as they are. Other models also need the same rename for `parseList` and `toJsonArray`. I still need to check that the helper calls used on the array here (`OptJSONArray`, `Length()`, `GetJSONObject`, `Put`) resolve against `JArray`, probably through extension methods. A test should parse a payload with building accesses and confirm that `BuildingSystemID` and the first access are populated. It should also confirm that an empty rules array still returns true, and that the serialized output holds a one-element accesses array with the user key.